Between test runs, the game's static state is supposed to look like a fresh process. Today it doesn't. Some statics end up with values that differ from what the game really starts with, and readonly statics keep whatever they held at the end of the previous run. Tests that depend on initial static values then behave differently from a real launch. Each run should start from the values the game had before it first ran.

Right now ResetStatics walks every non-generic type in the assembly. For each one that has non-literal, non-init-only static fields, it zeroes them, to default(T) for value types and null otherwise, and then calls type.TypeInitializer?.Invoke(null, null) to rerun the static constructor by reflection. That is fragile. Invoking a type initializer by hand isn't the same as the runtime running it. The initializer can also assign readonly fields, which are never cleared first. Fields that get their value somewhere other than the cctor are left at zero instead of their real starting value. The ordering between types' initializers doesn't match what the runtime does either.

I'd rather snapshot once and restore. On the first call I run RuntimeHelpers.RunClassConstructor on each non-generic type so its cctor has run through the normal path. Then I record the value of every non-literal, non-init-only static field in a static dictionary. Every call, including the first, writes those values back. Readonly fields are still skipped, since setting them is unreliable. For this to work, the first ResetStatics call probably has to happen before the game has touched its statics, and the call sites may need a look. One caveat: the snapshot holds object references, so a mutable object held in a static, such as a list, gets its reference restored but not its contents. A test should change a static, reset, and check the original value returns across two runs.